The event sink in ExpressViewerDll forwards every viewer event (mouse buttons, keys, URL hover, item load and unload, UI items, drawing, commands) through parameters named num1, num2, obj1, text1 and so on. Anyone handling these events, or reading the code, has to guess what each argument means, such as which int is X and which is Y, or which object is the "handled" flag. Parameter names should describe the event data they carry, consistent with the viewer's event interface, so the code documents itself and IntelliSense is useful. Runtime behaviour must not change.

Every public handler in the sink follows one pattern. It checks whether the matching m_On…Delegate field is non-null and, if so, calls it with its own arguments in the same order. There is no logic beyond that null check and pass-through. The only problem is readability. Names like num1, num2, num3, obj1, obj2 and text1 say nothing about whether a value is a coordinate, a key code, a wheel delta, a link object or the out-style "handled" flag. The event provider constructor has the same problem with its obj1 parameter, which is really the connection point container it casts to IConnectionPointContainer.

I want to rename parameters only, following the naming the viewer's event interface uses: nX and nY for coordinates, pHandled for the flag a handler sets, wChar for key events, nReason for draw events, bstrItemType or bstrItemName for item events, vState and vData for payloads, and pIAdPageObjectNode and pIAdPageLink for page objects. I could wrap the arguments in small event-args classes or reorder them into a more uniform shape, but either would change signatures that the COM connection point and existing subscribers depend on. Renaming keeps the types, arity and order the same, so the dispatch contract is untouched.

The main risk is giving a position the wrong name, because the new name would then mislead readers worse than num1 did. The method shapes differ, so each one needs its own check. OnMouseMove takes the button state first and the coordinates second and third (nButtons, nX, nY). OnMouseWheel takes the coordinates first and the delta third (nX, nY, nWheeldelta). OnCommand carries msg, wparam and lparam before pHandled. OnExecuteURL puts the link first, an index second and pHandled last. OnLeaveURL has nX, nY and pLink but no handled flag. OnSelectObjectEx has a single object, which is the handled flag. The load, show and unload handlers use item type in some places and item name in others (OnEndLoadItem, OnShowUiItem and OnUpdateUiItem use a name), and I should keep that distinction as the interface has it instead of making it uniform. OnEndDraw's second argument is a result, not a rect, unlike OnBeginDraw's.

Inside each body, the delegate call has to pass the renamed identifiers in exactly the old order, so the forwarding stays positionally identical. Because the types stay the same, a slip such as swapping nX and nY would still compile. I need to be careful with every method that has several ints or several objects.

Other code needs a look too. The delegate type declarations and the IAdViewerEvents_*EventHandler types probably still use the opaque names, and they should probably match so subscribers see consistent names. The event provider constructor's parameter gets the same treatment. Renaming parameters can only break a C# caller that uses named arguments against these methods, so I should search for any such call. COM dispatch goes by position and DISPID, so it is unaffected.

A test should confirm that behaviour is unchanged. For each handler, set the delegate to a recorder, call the method with distinct values in every position, and assert that the recorder gets the same values in the same order. Also call each handler with the delegate left null and assert it does nothing and does not throw. A reflection check that compares the sink's parameter names with the event interface's would catch a wrong label, which the compiler cannot.